The DSL project no longer builds against the current modeling SDK. The validation rule requires every containment relationship to have a source multiplicity of "One". Today it compares against a multiplicity enum value that the SDK no longer provides, so the check fails to compile. The generated domain-role attributes also use role-order names that the SDK has since renamed. I want the project to compile again and the containment validation to keep flagging the same cases as before, with the same error text and code, so that modelers still get warned about bad containments.

The validation method walks each persistent object and the persistent root object. For each one it looks at the relations from `PersistentRelation.GetLinksToTargets` and `GetLinksToSources`. When a relation is a `Containment` whose `SourceMultiplicity` equals `PersistentRelationMultiplicity.ZeroAndZeroOrMore`, it logs "ClassDiagramError 01" against that relation. The cause is the enum. The generated role attributes elsewhere now refer to `global::Microsoft.VisualStudio.Modeling.Multiplicity` with values like `ZeroMany` and `One`, and `DomainRoleOrder.SourceRole`/`TargetRole` become `Source`/`Target`. So the multiplicity vocabulary the project compiles against is the SDK's `Multiplicity`. The comparison that uses `PersistentRelationMultiplicity` is probably what breaks the build, and I need to confirm that. `ZeroMany` is the counterpart of "zero and zero-or-more", so I compare against `Multiplicity.ZeroMany`.

The code suggests two other routes. I could keep a local enum and map values at each call site, or rework the check into "anything other than One". Mapping adds a second vocabulary that the generated code no longer shares. Flipping the check to "not One" would change behavior. For example, a ZeroOne source multiplicity would start being reported, and that is not what I want from a build fix. So I do a one-to-one substitution in all four loops and leave the messages and the error code as they are.

One caveat: this only compiles if `SourceMultiplicity` on `PersistentRelation` is now typed as `Multiplicity`, or converts to it implicitly. I still need to check that property's declaration and the domain definition it comes from. A bare `Multiplicity` here also has to resolve to the modeling SDK type and not some local name. The generated files qualify it fully, so I should make sure a `using` for `Microsoft.VisualStudio.Modeling` covers this file. Any other code that still mentions `PersistentRelationMultiplicity` needs a look too.

For tests, I want to create a `Containment` with source multiplicity `ZeroMany`, reached both as a target link and as a source link of a persistent object and of the root object, and assert that error 01 is logged with the relation's name. A containment with multiplicity `One`, and a non-containment relation with `ZeroMany`, should log nothing.